The SaveManager field that holds the runtime type for the save object is named just `Type`. That name shadows `System.Type` and hides its meaning where it is used. It should get a clear name that says it is the save data's type, with no change in behaviour.

SaveManager keeps a private static `System.Type` field called `Type`, set to `typeof(BatmanSaveData)`. It is used in `Save` to build a fresh instance through `System.Activator.CreateInstance` when `SaveData` is null or `Overwrite` is true, and in the load path as the target type for `JsonUtility.FromJson`. A field named `Type` reads like the framework type itself. Every call site is ambiguous: `CreateInstance( Type )` looks like it passes a type name, not a value. A later use of the bare `Type` in an expression inside this class would also resolve to the field, though as a declared type it still means `System.Type`, which is confusing.

I'm renaming the field to `SaveDataType`, which sits well beside `SaveDataFileName` and says what it holds. It is private, so only the references in `Save` and in the load method need updating. No other code is changing, and serialised files are unaffected because the field is static and never written out. No new test is really needed. At most I would confirm that a save followed by a load still gives back an instance of `BatmanSaveData`.